Printing a sheet with Ctrl+P queues a job, but right-aligned cell content, such as the average in C4, may be missing or misplaced on the printed page. The print test only counts jobs. It should also confirm that the printed output actually contains that text.

Right now the print test records `Ui.PrintedJobs()`, presses Ctrl+P and asserts that the count went up by one. That proves a job was submitted, not that anything sensible was rendered. A regression in how right-aligned text is drawn for printing would pass unnoticed. The other files probably fix how right-aligned text is laid out when printing. The test needs to look at the real output. cups-pdf writes printed pages into ~/PDF, so I can read those files with pdftotext and search for "5.5", which I take to be C4's average.

Writing the PDF is asynchronous, so I poll up to 150 times, 200 ms apart, until the text appears. I only consider PDFs modified since a timestamp taken one second before the keypress, so stale files from earlier runs don't satisfy the check. I also handle the folder not existing yet. Finally the test asserts that "5.5" is in the extracted text.